The HUD update method in Game has small bits of clutter. The timer string goes through a throwaway local, and the current pizza label is built by concatenating an empty string with a name that is already a string. It should read cleanly, and the on-screen text must stay exactly the same.

The method computes minute and second from time. It formats them as two-digit values joined by a colon, stores that in timeString, and then assigns it to timerText.text. The local is used nowhere else, so I can assign the formatted expression straight to timerText.text. For currentPizzaText, the code prefixes "" to flavor.flavorName. That presumably forces a string conversion, but flavorName is probably already a string, so the prefix does nothing and I can drop it.

One edge case needs a look. If flavorName can be null, "" + null gives an empty string, while assigning null directly sets text to null. A UI text component probably treats that as empty, but I should check how flavorName is set. The other labels, including nextPizzaText and its note about needing two queued orders, stay as they are. A check should confirm the timer still shows values like 01:05 and the current pizza label still shows the plain flavor name.